Many tests seed rows with raw SQL and need the new row's id. Each one tacks "select @@IDENTITY" onto its insert and then converts the returned object to int, or keeps it as a loose object. This repeats the same pattern with small differences, is easy to get wrong, and leaves some ids untyped. I want seeding an identity row and getting back its id as an int to be one plain call from the test fixture. The test bodies should say only what they insert, and every seeded id should be a typed int.

Today the tests seed rows through site.Sql with a trailing "; select @@IDENTITY". They wrap the result in Convert.ToInt32 for the fare template and the vote questions. The vote options (other, food, film) stay as object, and so does the order row in another test that is later passed into the Coupon insert. The identity query is copied into every insert string, the option template carries it along, and the result type depends on whoever wrote the line. @@IDENTITY also reports the last identity on the connection, not the one in the current scope. That probably does not matter for these tables, but it is one more reason to keep the choice in a single place.

I'll give the fixture an Insert method that takes the bare insert statement plus the same @p0… parameters as Sql, runs it, and returns the new id as int. I could instead keep the Convert.ToInt32 wrappers and fix the object locals. That still leaves the identity query copied into every caller. A single helper lets the statements read as plain inserts and puts the id lookup and conversion in one place. Statements that do more than one thing, such as the templated fare details insert followed by the Team update, stay on Sql, because they don't need an id back.

Every caller of this pattern has to move together, including the order and friend-link seeds in the other test files. The typed ids must still work where they are used later: as Coupon.Order_id, in the Team freighttype update, and in the vote form posts. A test should confirm that the value Insert returns is the id of the row just inserted, for example by selecting the row back by that id. The existing tests should behave exactly as before.